In the rate code list, Delete and Edit act only on rows whose checkbox is ticked. Highlighting rows by clicking or shift/ctrl-clicking does nothing for them. Users expect the buttons to follow the normal row selection, the way other list screens behave. The goal is for Delete to work on every selected row, and for Edit to be enabled only when exactly one row is selected and to open that row. The button state should track the selection as it changes. After a reload, nothing should still count as selected.

Right now every decision in this form reads codeListView.CheckedObjects. deleteRateCodes copies the checked rows into heldCheckedRow before looping, so each delete works from a fixed snapshot. codeListView_SelectionChanged turns deleteButton on when anything is checked and turns editButton off when more than one is checked. editButton_Click repeats the exactly-one rule and casts CheckedObjects[0] to RateCodeRow. The handler is wired to SelectionChanged, though, and it counts checks. That mismatch is why the buttons ignore what the user highlights. Selection is the interaction users actually rely on.

The most direct fix is to read SelectedObjects everywhere CheckedObjects is read today. That keeps the same rules: delete any count, edit exactly one, and keep the defensive re-check in editButton_Click. I am not keeping both mechanisms and merging checked and selected rows. That would make it unclear which rows a delete touches. The snapshot copy still matters, and probably more so now. Deleting rows may change the selection while the loop runs, so the loop must not iterate the live SelectedObjects collection. The local name heldCheckedRow is out of date, but renaming it is optional. The comments about checked state should say selection instead, including the note that SetObjects discards the selection on reload.

Some things still need a look elsewhere. The list view's checkbox setting and any check-related event handler probably should go, so users aren't shown a checkbox that now does nothing. Multi-select must be allowed, or Delete can never act on more than one row. Tests should cover these cases: selecting one row enables both buttons; selecting two enables only Delete; clearing the selection disables Delete; Delete removes exactly the selected rows, even though the selection changes during the loop; after a reload no row counts as selected.